The BossW2 boss script is hard to read because several locals have generic names. In SpawnBoss a local called gameObject shadows the component's own gameObject property. The rotation helpers each hold the "BossRot" tweens in a variable called list, and the angle and coconut-velocity values are called num and vector. Anyone changing the boss's turning or projectile logic has to puzzle out what each value means, and the shadowed gameObject invites mistakes. I want these locals renamed to say what they hold, with no change at all in how the boss behaves.

Right now SpawnBoss instantiates bossPrefab at startPos, parents it under this transform, and takes the BossControllerW2 component, all through a local named gameObject. That name shadows MonoBehaviour.gameObject. Nothing breaks today, but a later edit in that method that means this object could silently hit the spawned boss instead. I'll rename it bossInstance, which says what it is and removes the shadowing.

Three places gather DOTween.TweensById("BossRot") into a local named list, kill each tween, and then start a new DORotate or DOLocalRotate with the same id. These are the turning block around line 465, the facing-change block, and the method that sets facing from an angle. The comment in the turning block already explains this kill step. Naming the variable rotTweens makes the code match that comment. I'm keeping three identical loops instead of pulling them into a shared helper. This pass is meant to be names only, and any new method or behaviour change would widen what has to be checked.

In the facing-change block the angle is first declared as num = 0f and then immediately reassigned from the ternary on facing, choosing leftAngle or rightAngle. The zero is never read, so I can fold this into one declaration named angle. The condition (facing != 1) must stay exactly as it is: facing 1 uses rightAngle and anything else uses leftAngle. The angle local is then passed to DORotate in place of num. In the coconut launch, vector is a copy of cocoSpeeds[currentPhase]. Because Vector2 is a struct, multiplying its x by facing changes only the copy and never the phase table. Renaming it cocoVelocity keeps that copy semantics; I just have to be sure I still copy into a local and don't index the array directly.

There are edge cases to watch in the renames. The angle name must not collide with anything in the facing-change method's scope. The method that sets facing from an angle already has a parameter called angle, so I'll only touch rotTweens there. I also need to check the blocks around line 465 for any other local named angle or rotTweens. All of these renames are confined to method scope, so no other file should need to change. Serialized fields are untouched, so prefab and scene data stay valid.

No behaviour should change, so a test only has to confirm things are the same. A spawned boss should still be parented under BossW2 with hurtZone.OnPlayerEnter wired to OnHit. Turning twice in quick succession should still leave only one "BossRot" tween alive, ending at rightAngle when facing is 1 and leftAngle otherwise. A thrown coconut's velocity should equal cocoSpeeds[currentPhase] with x multiplied by facing, and cocoSpeeds itself should stay unchanged afterwards.